When the remote service returns an empty or error reply during these requests, the failure reason built from that reply contains its raw markup, such as a reply starting with "<Message></Message></html>". That reason ends up in the XML DeviceResponse we build and log, so the response can stop being well-formed and be hard to read. In two of the request paths, a missing (null) reply also throws an exception instead of producing the usual R001 failure response. I want every one of these paths to give a clean, well-formed failure response.

In three places we post XML with IDTech_ws.postXMLData and then check whether the reply starts with the "<Message></Message></html>" fragment. The first place also treats a reply shorter than 2 characters as a failure, replaces it with "MAC Error.", and turns a null reply into "" beforehand. In each case _reason2 is built as "FAILURE" plus the raw reply, and a DeviceResponse string is then built starting with Field_39_Response_Code R001 and a successfulRKI element. The reason text is probably placed inside that XML, so unescaped angle brackets from the reply would nest stray elements and can leave the document malformed.

The other two paths call StartsWith directly on responseString. The comment at the first site says null is treated as an empty reply, which suggests postXMLData can return null. Here that would throw a NullReferenceException rather than produce R001. I'll make those two conditions also treat null as a failure, so the failure branch is taken. I won't copy the first site's normalisation to "" because a guard in the condition is enough.

For the reason text, I'll escape the reply with System.Security.SecurityElement.Escape before adding it to "FAILURE". That way the markup ends up as text inside the surrounding XML. I don't want to strip the reply or drop it, because the logged content helps with diagnosis. Escape returns null for a null input, so in the null paths the reason becomes just "FAILURE", which is acceptable. "MAC Error." has no special characters, so it comes out the same. I'll also change the first site's comment to say that the fragment is logged escaped.

Tests should check these cases. A reply starting with "<Message></Message></html>" should give a reason containing "&lt;Message&gt;" and a DeviceResponse that parses as XML. A one-character reply should still give "FAILUREMAC Error.". A null reply in the second and third paths should give the R001 response without throwing. I still need to look at how _reason2 is placed in each builder, to confirm that escaping it once is right and that no later step escapes it again.